The GetLicenseOutputData method in the Altium plugin has misspelled parameter names, "licenseReuestStartTimeUtc" and "leaseReuestStartTimeUtc". Similar spelling mistakes appear in identifiers across other plugins. The names should be spelled correctly so the code is easier to read, search and maintain, and behaviour should not change.

GetLicenseOutputData takes two DateTime parameters named licenseReuestStartTimeUtc and leaseReuestStartTimeUtc. It passes them unchanged into the JSON.AltiumMergedOutputData constructor along with the license, lease and log strings. The misspelling is only in the names. I am renaming both to licenseRequestStartTimeUtc and leaseRequestStartTimeUtc and updating the constructor call in the same method. The argument order and the try block that follows stay as they are. The same cleanup covers other plugins too: CalculatenDate, ParsenDate, CreateFeturesList, EXPIRATION_HEDAERS, signleBorrow and numOFLicenseUSed.

For this method the rename is local, with one exception. Because the method is public, any caller that uses named arguments would break at compile time. I still need to search for calls that use licenseReuestStartTimeUtc: or leaseReuestStartTimeUtc:. Positional callers are not affected. No new test is needed. The existing tests should still pass, and the build should compile cleanly with no leftover references to the old names.